When a puzzle shape is built or recoloured and its cells or the shape itself lack the expected UI pieces, GameShape quietly skips sizing or tinting. The shape still appears, but at the wrong size or in the wrong colour, with no error. Now that scenes and tests assemble these shapes from code, such wiring mistakes should fail at once instead.

Today GameShape treats both the rect and the graphic as optional. When it places a cell, it casts the cell's transform with "as RectTransform" and sets sizeDelta only if that cast succeeds. It fetches a Graphic and tints it only if one exists. Sizing the shape's own rect to cellSize and recolouring every cell in cellObjects use the same guarded pattern. So a cell without a Graphic, or a shape on a plain Transform, is skipped without a word. A cube then ends up untinted or unsized, and the only symptom is a wrong look much later.

I'd rather state the contract than hedge it. I'll use a direct cast to RectTransform, which throws if the transform isn't one, and call color on GetComponent<Graphic>() directly, which fails on a missing component. Callers therefore have to supply RectTransforms and Graphics. A stamp created with typeof(RectTransform) qualifies, but the cell prefab probably needs a look to confirm it carries a Graphic. A test should pin this down: building shapes with setShapeMasks and recolouring them gives every cell the tint and size.